The model type configuration no longer fits the backend's current contracts and still relies on the toolbox library. A freshly constructed model type should count as available in every edition, not only one. The existence check should run for the current read mode, and connection details should use the current shape. The schema prefix should be removed without the toolbox, so model types can be built per connector model source.

Today the `ModelTypeConfiguration` constructor defaults `Edition` to `Edition.Free`. The validation checks `File.Exists` only when the mode has `ConnectionMode.OpenConnectionToOpen`. `GetConnectionDetailsImpl` builds `ConnectionDetails` with five arguments, and `RemoveSchemaPrefixFromConnectionStringImpl` hands off to `StringPrefixManipulationExtension.RemoveSchemaPrefix` from the toolbox. The new `ModelSourceConfig` builds one configuration per connector model source. Its `IsAllowedModelType` lets a type through when `Edition == Edition.Any` or the edition flag matches, so the default should be `Edition.Any`. That way a type is not tied to one edition unless someone sets it. The existence check moves to `ConnectionMode.Read`, and I need to check whether every caller that opens a file still passes that flag. The comment above the check still names the open-to-open mode, so it needs rewording. `ConnectionDetails` now takes a sixth argument, and the default details pass `null` for it.

For the prefix, I strip `Id` inline when `Id` is non-empty and the string starts with it. Null or unprefixed strings come back unchanged. This drops the toolbox using. `StartsWith(string)` is case-sensitive, unlike `Strip` in `ModelSourceConfig`, which compares schemas ignoring case, so that difference needs a check. Tests should cover these cases: a default type is allowed for any edition; a missing file in Read mode yields `FileNotFoundException`; the details' last argument is `null`; and prefix removal handles prefixed, unprefixed, null input and an empty `Id`.